The row of disk tiles is laid out twice: once in the controller view (DiskFormFrame) and once in the RAID management window (ManagerRaidForm). Each copy has its own tile width and gap constants and its own loop that creates, hides, sizes and places the tiles. The two copies differ only in which ports they show, so a change to tile size or spacing in one is easily missed in the other. I want disk tiles to be laid out the same way everywhere, with their size and spacing defined once by the disk tile itself.

Today DiskFormFrame walks every port up to DllDefine.Macro.MAX_PORT and creates a DiskForm through its AddTile helper on first use. It hides the tile when IsExistDisk says the port is empty. Otherwise it calls ShowDisk with DiskFormWidth, sets Location to x, shows the tile and advances x by DiskFormWidth plus IntervalWidth. ManagerRaidForm runs the same loop into memberDiskFrame. It sets TopLevel itself rather than going through a helper, and it shows only ports whose diskType is Raid and whose groupIndex matches targetGroupIndex. Both classes carry their own copies of the width and gap constants, and ShowDisk takes the width as a parameter that only ever receives that constant.

I plan to move the loop into DiskForm as a static method. It takes the parent control, the tile array, the controller, the disk info array and a Predicate<int> that decides which ports are shown. The predicate is the only real difference between the callers, so each caller keeps its own rule as a lambda. A base panel or an extension method would fit less well, because one caller is a Panel and the other lays out into a child control of a Form. The width and gap become private constants on DiskForm. ShowDisk drops its width parameter and becomes private, so no caller can size a tile differently. The loop will bound on tiles.Length instead of MAX_PORT, which matches as long as both arrays are allocated at that size. That still needs a check.

With tile creation gone from DiskFormFrame, AddTile is left serving only GroupForm, so I'll inline it there. AddTile also set StartPosition to Manual. Location is assigned explicitly and the forms are not top-level, so dropping it probably changes nothing, but it is worth confirming. The test fixture's Device setter should write a temporary file and replace the real one, so a poll never reads half-written text. A test should pin down that hidden ports leave no gap and that visible tiles sit at multiples of width plus gap.